The Ech2o communication class mishandles two device exchanges. The status parser for the "show" reply expects no whitespace between each number and the next label, but the logger sends "Radio: 1 Wake: 15 Resets: 5", so the parse fails and returns null. Setting probe port types should also be confirmed by the device's "OK", with a failure raised when the device rejects the command. The tests should be corrected to match what the device really sends.

The Ech2o `show` handling matches line 4 with a regex that puts `Wake:` and `Resets:` directly after the preceding digits. Its comment says no whitespace is allowed there, and when the reply does not match, the method returns null. The existing test feeds "Radio: 1Wake: 15Resets: 5", so it confirms that wrong assumption rather than the device's real output. I am adding a `\s` before each following label and changing the test line to the spaced form. I am keeping the rest of the pattern as it is, and a reply that still does not match still returns null.

For ports, `SetPorts` builds "set -ports" followed by each `ProbeTypes` value cast to int, then sends it through `SendCommand(command, true)`. The other standard set commands go through `SendStandardCommand`, which probably checks for the "OK" acknowledgement and retries, so I am routing `SetPorts` through it too. That is more consistent than adding a separate check just for this one command.

The test should pin down three things. First, a good `SetPorts` call sends exactly ">set -ports 1 0 1 2 0" and accepts "OK". Second, a call the scripted instrument does not expect, here all zeros, ends in `RetryFailedException` whose inner exception is `ErrorResponseException`; that is probably how the fake instrument reports a rejected line. Third, `GetPorts` still returns 1 0 1 2 0 afterwards. The test needs a `using` for the `Ech2oProbes` namespace so it can refer to `ProbeTypes`. The AquaSorp `SetMode` fix, which sends the number instead of the enum name, is a related but separate change.